On the coach info page, the club and national team sections misbehave when the page is filled more than once. Clicking the club logo or the national team logo opens the team detail page several times, once for each refill, instead of once. A grid that was hidden for an earlier coach with no team can also stay hidden when a later coach does have a club or national team. A refilled page should behave exactly like a freshly opened one.

When the page is filled and _coach.EquipeId is greater than 0, the code sets the club title, looks up the team with RechercherEquipeParId and, if a logo path exists, shows logo_equipe_club and subscribes GameController.This.afficher_equipe_detail_Hyperlink to its LeftClick. The existing comment already says each call adds another handler without removing the old one. Since the page is refilled on the same MonoBehaviour, the subscriptions pile up and one click runs the hyperlink many times. logo_equipe_nationale has the same pattern under EquipeNationaleId.

The smallest fix is to unsubscribe the same delegate right before subscribing it again. Removing a delegate that was never added does nothing, so the first fill is unaffected. This is simpler than keeping a "subscribed" flag or wiring the handler once in Awake. The second option would also depend on whether GameController.This is ready that early, which I would still need to check. I will also change the comment so it describes the new behaviour. The visibility problem comes from the grid_equipe_club and grid_equipe_nationale objects: the else branches probably deactivate them, and nothing turns them back on. I will set each grid active at the start of its positive branch.

A test should fill the page several times for a coach with a club and a national team, then check that a single logo click calls the detail handler exactly once. It should also fill a coach without teams, then one with teams, and check that both grids end up visible.